The comments in the data-type files for bank collections (SEPA direct debits) are written in Portuguese. The rest of the project's data-type files are moving to English comments as well. The collection file should match, so readers who don't know Portuguese can follow it. Identifiers and behaviour stay exactly as they are.

Right now the file carries Portuguese prose in four places: the header comment about the Faturacao namespace and bank collections, the XML summary on LinhasRemessasBanc, and the summaries on GetNomeDocOrigem and RemessaBancaria. The other data-type files are being moved to English, so leaving this one in Portuguese would make it the odd one out. I'll translate only the comments. The class and property names are Portuguese (LinhasRemessasBanc, RemessaBancaria, IdRemessa, CodigoReversao), but I'll leave them alone, because the screens under src/ probably reference them and renaming would spread far beyond documentation.

I want the wording to match the sibling files: "remessa" becomes "bank collection", "débito direto" becomes "direct debit", and the header keeps the "Only the members the screens (src/) use" phrasing. The example "FA 2024/15" in the GetNomeDocOrigem summary stays as it is, since it mirrors the format string. Nothing compiles differently, so no test applies. A build that still succeeds is enough.